Re-saving an existing monthly settlement is refused with "本合同该月份已经做过结算", because the record finds itself when checking for duplicates. Editing and saving an already-saved settlement should work. A second, different settlement for the same contract and month should still be blocked.

Before committing, the form looks up a settlement by the current contract, BizYear and BizMonth. Any non-empty child.Id is treated as a duplicate, so the message box appears and the commit returns false. That is right for a new entry. When the user edits a settlement that is already stored, though, the lookup returns that same record. Its Id is non-empty, so the user can never save changes to an existing settlement.

The smallest fix is to also require that child.Id differs from this.BizObject.Id. I prefer this to branching on whether the object is new, because it stays correct even if the user changes the year or month on an existing record to collide with another one. A new record probably has an empty or fresh Id, so it still gets blocked. That is worth confirming. I'll update the summary comment to match.

Tests should pin three cases: a new entry duplicating an existing month is refused, re-saving an unchanged existing record succeeds, and an existing record moved onto another record's month is refused.